Many start-up tests begin the same way: they start the program to the Login screen, press Enter and wait for the town view. That sequence is copied into several tests in one file and into private helpers in two other test classes, and the copies differ. Some copies wait only for GameView to open, while one also waits for Login to close. The tests should share one way of entering the town, and that way should wait until GameView is open and Login has closed. Then every test starts from the same state, and any fix to the sequence only has to be made once.

Right now the HUD button, level entry/exit, pointer swap and house tap tests each repeat the same sequence inline: StartToLogin, Click("Login", "Enter_btn"), then Run(() => IsOpened("GameView"), 60). One other class has a private static EnterTheTown with the same three steps. Another has EnterTown, which waits for GameView to be open and Login to be closed. So the wait condition depends on which file a test sits in. A test that goes on while Login is still up can click into the wrong view or see state from before the transition.

The class that already holds StartToLogin, Require and the other shared static helpers is the right home. I'll add an internal static EnterTheTown there, next to StartToLogin, so the other test classes in Game.Tests.Start can call it the way they already call StartToLogin and Click. I'm taking the stricter condition from EnterTown, IsOpened("GameView") && !IsOpened("Login"), with the same 60 limit. It is a superset of the looser wait, so no current caller loses anything. I'll keep the name EnterTheTown because one class already uses it. That lets that class just delete its private copy, and the other class only has to rename its calls from EnterTown. I'm not giving it parameters for a timeout or condition. Every caller uses the same 60 and wants the same end state.

Still to do: remove the private EnterTheTown in one class, and remove EnterTown in the other class and change its four callers (buying lives and boosters, settings music, public area edit, new blueprint). Replace the four inline copies in this file. The helper has to stay internal, not private, so the other classes can reach it. Each class keeps its own helpers like Opens and Closes.

Nothing new needs a dedicated test. The existing tests are the check. They should pass with the stricter wait, which confirms that Login really closes within the limit after Enter. If any test was quietly relying on Login still being open, it should now show up through the wait failing.